Enumerating an element's nested sub-elements goes through several differently named helpers in RevitExtensions2: GetDependentElements, GetSubComponents, GetRelatedElements, and one with an unreadable name. Callers should share one clearly named entry point, so the nested-element walk reads the same everywhere and can be maintained in one place.

In this file, the loop that finds each end of a symbol walks the elements returned by RevitExtensions2.GetDependentElements(symbol, flag, flag). The two flags are read from ResourceData at 8592 and 8596. For each element it reads a marker parameter, and the first match for a prefix supplies that end. Other call sites do the same kind of walk with the same two-boolean shape but under other names. That makes it hard to tell whether they really differ. I am consolidating them onto GetNestedElements, and this call site simply switches to it with the same arguments.

I am not reworking the loop. The skip of elements without a marker and the first-match-wins rule stay as they are. The open risk is behavior. I still need to check that GetNestedElements returns the same set, and in the same order, as GetDependentElements did for these flags. Order matters here because only the first matching element supplies each end. A test should pin down which elements become the two ends for a symbol that has several matching sub-elements.